The build breaks because `IDBugFixUtilities` is declared twice in `PublishingAssistant.Utilities`, and the two declarations have overlapping members. The project needs to compile with a single, newer copy of each shared helper. Callers should keep using the same class name, and helpers that exist in only one place must stay available.

Two declarations of `IDBugFixUtilities` sit in the same namespace, and neither is partial. That is a duplicate type definition. This file holds `FixOverrideMasterPageItemBug` (taking `Page`), the tmp.sty stylesheet recovery, the workaround for AppliedObjectStyle not copying all text frame attributes, and `TryBreakingLineAtXtSpaces`. The other declaration also defines `FixOverrideMasterPageItemBug`, taking `InDesign.Page`. Renaming one class would force every caller to change. Deleting this file would lose the members that only it has. So I make both declarations `partial`. Then I fence the repeated members here with `#if false` blocks, each with a comment pointing to where the newer copy lives. That keeps the old text for reference, and the unique helpers keep compiling as part of the same class.

Edge cases still need a look. The object-style workaround must really exist in the other declaration, or its callers will break. The `Page` vs `InDesign.Page` parameter difference may matter at call sites. Any other member present in both declarations would still collide. Some using directives here may become unused. The check I want is a clean build, every existing call site resolving to a live member, and the tmp.sty recovery and `TryBreakingLineAtXtSpaces` behaving exactly as before.